The address space data contract has fallen out of step with the shared language data types the editor now uses. When a child item is added through the interface without an explicit data type or node class, it silently becomes a Byte variable, while the same call on the concrete class gives an unknown type. Callers also have to spell out both notify flags when setting access rights or max age. An omitted type should mean "unknown" everywhere, and the common full propagation case should need no extra arguments.

Today the interface declares AddChildObject with defaults of DataType.Byte and ClassTypeID.Variable. The implementing class uses its own unknown values, which it now moves to DataType.VarType_Unknown and ClassTypeID.Var_Unknown as part of the switch to the shared DataType enum. In C# the default comes from the static type at the call site. So a caller holding an IAddressSpaceData that omits the last two arguments gets a concrete Byte variable, while a caller holding the class gets "unknown". The UEX export treats VarType_Unknown as "assign no address", so the Byte default would probably push such items down the address path by mistake.

I make the interface defaults VarType_Unknown and Var_Unknown so both declarations agree. I could instead drop the defaults and make every caller pass them. But callers already rely on omitting them, unlike the label helper that passes LABEL explicitly, so matching values is the smaller and safer step.

I also give SetAccessRights and SetMaxAge defaults of true for notifyChildren and notifyParent, which matches the usual full propagation. Whether the implementations carry the same defaults still needs a look, so the values don't drift apart again. Any caller that needs one-directional updates must keep passing false explicitly. A test should add a child through the interface with no type arguments and assert it reports VarType_Unknown and Var_Unknown. Another should call SetMaxAge with only a value and check that parent and child items both update.